The resistance-percentage tests only check the final counts. Nothing pins down how a single result is categorised against the laboratory's stored breakpoints. The edge cases that matter are a zone sitting exactly on a breakpoint, an MIC falling between two dilutions, and a "<=" MIC on the susceptible breakpoint. If any of these silently shifts category, the reported resistance percentages go wrong. A direct test of per-result interpretation is wanted.

The existing tests call StartProgram and then assert on aggregated figures such as ampicillin's PERC_RES of 45.5. Those numbers depend on how each individual result was categorised, but a regression in that categorisation could shift several counts without the test saying why. The interpretation goes through modAnalysisRoutines: GetDrugResultValue turns the result text into a float for a given TorroTec.Drug.TestCodes method, and GetRawInterpretation returns S, I or R from that value, the original text, and the low and high breakpoints. I'll call both directly with a small local helper that passes the same refs the production path uses, an empty string, and false. I'd rather do that than build a fixture dataset and count its rows.

The cases follow the breakpoints as the lab stores them: zone 14–16 means intermediate, and MIC 0.25/1 means S at or below 0.25 and R at or above 1. For zones I'll check 17 (S), 16 (I, on the upper edge) and 13 (R). For MIC I'll check 0.3 expecting I, because it should be read up to the next dilution of 0.5. I'll also check "<=0.25" expecting S, so the qualifier is handled, and 1 expecting R on the breakpoint. StartProgram probably has to run first so module state is initialised.